The cine mode and cine speed of the DICOM image control stop following their bound source after the first change. Later changes to the source no longer start or stop cine playback or change its speed. Both properties should keep tracking their bindings for the whole life of the control.

In DcmImageControl, the changed-callbacks for CineModeProperty and CineSpeedProperty write the new value back through the CLR setters (ctrl.CineMode = …, ctrl.CineSpeed = …). Those setters probably call SetValue, which stores a local value. A local value replaces a non-TwoWay binding on the property, so the first change that comes in through a binding cuts the control off from its source. SetCurrentValue changes the effective value but leaves the binding in place. Writing the value that is already current should not fire the callback again, so there is no recursion.

The write-back is redundant, so deleting it would also work. I use SetCurrentValue instead so the behaviour stays otherwise the same, and CineControl gets the same fix. The rest of the CineSpeed callback still reads ctrl.CineSpeed to compute renderInterval, and that read still returns the new value. lastRender is still reset on a CineMode change.

A test should bind both properties one-way to a source and change the source several times. After each change the control should follow the source, renderInterval should match the new speed, and the binding expression should still be attached.